When the source or target path ends in a backslash, as a drive root like D:\ does, the robocopy command we build breaks. The trailing \ escapes the closing quote, so robocopy gets mangled arguments. The command line shown in the preview text box should quote these paths correctly too, so what the user sees matches what actually runs.

Right now the preview builds textBox1.Text by wrapping Src_Path and Work_Dst_Path in double quotes. For a drive root the source has no last folder name, so Work_Dst_Path stays the bare target, and either path can end in \. Under Windows command-line parsing, a backslash right before a quote turns into a literal quote. The closing " is then consumed, and the two paths and the switches run together. I'll double a trailing \ only when the path ends with one. I won't trim it, because trimming "D:\" to "D:" changes its meaning to the current directory on that drive.

The same quoting is built in two other places: the argument string for the batch file or reserved task, and Copy_Args for immediate execution. All three need the identical fix, or the preview will disagree with what runs. Tests should cover three things. A direct copy and a reserved copy from a source ending in \ should both land files in dst itself, with /MIR removing old.txt in the direct case. The batch file should contain a doubled \\ when the target ends in \.